The class and member descriptions in the NPC code are plain comments: a `//` block above each file and bare `///` lines above some fields. Editors and doc tools don't pick them up as documentation. The descriptions should show as proper tooltips and docs, with their wording kept exactly as it is.

Right now WanderState opens with a `//` comment block above the usings that explains the idle-wandering behaviour. Two fields, wanderSearchLength and nextEntryTime, carry single `///` lines with no XML tags. Neither form is attached to the class as documentation. The file-top comment sits before the usings, so it isn't next to the declaration at all. The bare `///` lines are probably not recognised as well-formed XML doc comments, so IntelliSense and doc generators show nothing for them.

I'll move the class description below the usings and wrap it in a summary element just above the `[Serializable]` attribute. I'll wrap each field note in summary too, and keep the text word for word. I'm choosing summary tags over plain `//` comments next to the members because only the XML form reaches tooltips. The same conversion belongs in the other NPC files, such as IdleState, FleeState and HealthBar, so they all stay consistent. Behaviour doesn't change, so there's nothing to test beyond the project compiling and the docs showing up.